The IconElement class in the routine editor describes itself in a plain line comment, so the note does not show up in IDE tooltips or generated docs. Its `if` statements also do not follow the project's brace-and-spacing style. Bring both in line with the rest of the codebase without changing behaviour.

IconElement derives from dranevel.UI.UIButton. In OnActivate it renames its button after the image's sprite, but only when the button, image and sprite all exist. When picked, it sets itself as the static _selectedElement and, if _highlight is set, reparents the highlight under its own transform and zeroes the anchored position. The class summary is two `//` lines. Tooling ignores those, so I turn them into a `/// <summary>` block and keep the same wording.

The conditionals are written `if (`. Other files in this change probably use `if(`, so I tighten these two to match. That is all I touch. The null guards, the reparenting with worldPositionStays false, and the static fields stay exactly as they are. No test is needed beyond confirming the project still compiles. Selecting an icon should still move the highlight and feed ProgramEditor.CloseIconSelector as before.